The CBM20A driver code, including the LCBase time-program handler interface, is still written against the old Agilent.RapidControl key-value and resource interfaces (IRCKeyValue, IRCKeyIdentification). The control framework now ships as Calvetix.UniversalControl with IUC-prefixed types. The code needs to move to the new framework with no change in behaviour, so that it builds and plugs into the current host.

Today the time-program handler interface imports three Agilent.RapidControl namespaces. CreateTimeProgram takes an IRCKeyValue and reports an EResourceResult through an out parameter. CreateTimePropramDescription returns an IRCKeyIdentification, and GetTimeProgramValue returns an IRCKeyValue. Code that uses it, such as the LCBase time-program code, the FLD module and the Pump module, holds dictionaries and fields of IRCKeyIdentification, and the FLD module overrides GetDescription and GetDescriptions with those types. I am treating the new framework as a rename: the namespaces become Calvetix.UniversalControl.* and the IRC prefix becomes IUC. Each member is probably the same shape. I still need to check that ID and the other members on IUCKeyIdentification match what callers use.

I am not adding adapters or aliases for the old types. That would keep the dependency I want to drop, so I am changing the usings and type names throughout. The FLD file uses a namespace alias, KeyValueInterfaces; I keep the alias and change only its target. EResourceResult keeps its name but now comes from the new ResourceInterfaces namespace. I will leave the misspelled CreateTimePropramDescription alone to keep callers stable. The interface changes together with every implementer, or the build breaks, so other modules in the project still need a look. A test should round-trip a time program: build a value with GetTimeProgramValue, then confirm CreateTimeProgram gives back the same entries and a success result.